When a weapon switch has started (pressing E) and the player picks the weapon already in hand (pressing Q) before it finishes, the character should simply keep that weapon. The same holds with bare fists: the player should stay unarmed and settle back into the no-weapon state. Today this case is not handled correctly, and the player's last choice should win.

The weapon-switching code probably short-circuits a request for the weapon already held, treating it as a no-op because it matches curWeapon. That is fine when nothing is pending. But once E has queued a change, skipping Q's request lets the earlier switch run on, so the character ends up with the weapon it was leaving for. Rather than special-casing the keys, I want a selection that matches the held weapon to cancel whatever switch is in flight and leave the weapon state as it was. The unarmed case matters most: curWeapon is null, and the state must return to CharWeaponState.NoWeapon rather than stay in a switching state.

The tests should press E then Q, wait 40 frames and check two things. With a G36 in hand, getWeaponName still returns "G36". With fists, curWeapon is still null and wpState is NoWeapon. The later parts of both tests, which fire at and hit the bots, then show that the cancelled switch left nothing stuck.